The page-model base class looks up the current user's name by typing the full name-identifier claim URI as a string literal. The controller bases do the same. All of them should refer to the framework's standard claim type instead. That removes a typo risk and keeps every base class visibly consistent.

Right now ContextUserName on NamedAbstractPageModel calls FindFirst with the raw nameidentifier schema URI. It falls back to an empty string when the context, the user or the claim is missing. The same literal appears in NamedAbstractController and in the GridApiAbstractController constructor. A single mistyped character in any copy would silently yield no claim, and that copy would show up as an empty name rather than an error. ClaimTypes.NameIdentifier in System.Security.Claims holds this same URI, so I switch each lookup to it and add the using. I prefer the framework constant to a shared project constant because it is already the canonical name.

Behaviour should not change. The page model and NamedAbstractController keep the `?? ""` fallback. GridApiAbstractController keeps leaving UserName null when the claim is absent. A test should check that a principal carrying a nameidentifier claim yields its value. It should also check that a missing claim still gives "" in the page model.